The flock-unlock popup test in MenusTests builds a real 4×4 texture just to give the vines-unlock sprite a value. The test only needs some sprite there. It should not depend on allocating a texture, which is needless work and may be unreliable in the test environment.

Right now the test sets up a NewThingManager from stub UI parts. It assigns vinesUnlock to a sprite made with Sprite.Create over a fresh Texture2D(4, 4). It then queues a NewThing from InitFlockUnlock(true) and waits, via Engine.RunUntil with a limit of 60, for PopupManager.instance.window to appear. Nothing in the test reads the sprite's pixels. The texture is there only so the sprite has a backing object. Allocating a Texture2D probably touches graphics resources the harness doesn't need. So I'll pass null as the texture and keep the default rect and pivot.

I don't want to set vinesUnlock itself to null. The popup code for a flock unlock may dereference it or take a different branch, and that would change what the test covers. One thing still needs a look: whether Sprite.Create in this test setup accepts a null texture and still returns a usable sprite object. If it returns null or throws, this doesn't work. The test's assertion stays the same: the popup window must open within the run limit.